When an operator scans a product during dispatch, the line is matched only on its Sku. Scans that carry the internal SKU, or a GS1 composite code for lot-managed items, find no line. Those scans should select the correct pending line so dispatch can continue without manual lookup.

Right now the loop over the visible LineaDenormDespacho entries compares only l.Sku against skuDetectado, ignoring case, and skips everything else. Whatever the scanner reads, whether the internal code or a GS1 string with the "01" application identifier, never matches, even though the line holds SkuInterno and Barras. I keep the loop and the skip rule that passes over lines whose CantidadDespachada has reached Cantidad, so repeated scans still move to the next pending line. I only widen the match test.

A line matches when skuDetectado equals Sku or SkuInterno, case-insensitively. For lines with ManejaLote and a non-null SkuInterno, I also accept "01" plus Barras plus Sku, and the same with the identifier in parentheses, "(01)". A null Barras interpolates as empty, which is probably tolerable. Tests should cover a scan by SkuInterno, both GS1 forms on a lot-managed line, the GS1 form being rejected when ManejaLote is false, and fully dispatched lines still being skipped.